The store app's test suite only covers the first sign-in journey. We want tests for the rest of the store jobs and for their rules. That means the first-sign-in password change, the test-connection report both with and without a server, registration through phone verification, and the validation messages on login, registration and password change. Several of these tests begin the same way: signing DEMO in after a password change, tapping a button by its label, or filling the first registration step. Some jobs also take longer than the current fixed wait allows, such as a connection attempt against a stopped server.

The shared test base already starts the server, exposes the phone and view models, and reads OTP codes from the server console with CodeFor. Its Until helper polls the condition every 20 ms, 250 times, which is about five seconds, and then asserts. ChangeDemoPasswordAsync changes DEMO's password over HTTP from "start1" to "newpass" and returns the token. The new job and rule tests need more than this. The connection test stops the server and waits for the app to report failure, and a request against a dead endpoint can take well beyond five seconds.

I'll give Until an optional seconds parameter that defaults to 5, and make the loop bound seconds * 50. At 20 ms per step that keeps existing callers at exactly the 250 iterations they get now. Callers that need longer, like the test-connection job waiting 8 or 20 seconds, can ask for it. I prefer this to raising the global limit, which would slow down every failing test. I also prefer it to a per-test polling loop.

For the repeated setup I'll add three helpers to the base class. SignInToOrdersAsync reuses ChangeDemoPasswordAsync, drives LoginViewModel with DEMO/newpass, and waits for OrdersPage. That way later jobs start signed in without going through the first-sign-in redirect. Tap finds the single Button on the current page with the given text and raises Clicked through IButton. It uses Single so that a missing or ambiguous label fails loudly. FillRegistrationAsync taps "Register" and fills phone +962700, the email and the store name. It then runs GetCurrentLocationCommand and sets matching passwords of "secret1". It returns the view model so each test can vary one field, for example StoreType, before registering. It leaves StoreType as the view model has it, which probably defaults to something valid. Tests that need a refusal set it to an empty string themselves. These helpers need a using for Mobile_Store.ViewModels.Auth.

What the tests should pin down: the default five-second behaviour of Until stays unchanged. The long waits actually observe the "❌ Cannot connect to server" message. The registration fill leads to the step-two state with the server-assigned store id. Tap fails clearly when the label isn't unique.